The level six game controller declares its pooled wrong-answer marker and hint marker as null and then assigns them on the next line. This redundant two-step pattern adds noise. It should be tidied the same way as the other level controllers, with gameplay behaviour left exactly as it is.

In GameControllerLevelSix, the wrong-tap handler declares a GameObject as null and then immediately assigns it from WrongAnswerObjectPooler.instance.GetPooledObject(). The hint loop does the same with HintObjectPooler.instance.GetPooledObject(), inside the branch where a hidden child's collider2D is enabled. The null initialiser is dead, because it is always overwritten before anything reads it. I am folding each declaration into a single initialised statement, which matches the cleanup going into the level three, eight, nine and ten controllers.

Nothing else moves. The existing null checks stay, so an exhausted pool behaves as before. The wrong-tap path still returns early and skips the sound, the combo reset and the hint reset after the tap has already been counted. I am not touching that ordering here because it is a separate concern. There is no new logic to test, so a compile plus a quick play-through of wrong taps and hints should show unchanged behaviour.